On Linux and macOS under Mono, opening the model help picture in the PSS form fails. The Russian, French and English images all sit in the Data folder next to the application, but they cannot be loaded, so the help window crashes or shows nothing. The help picture should load on every platform and in every supported UI language, just as it does on Windows.

Today the help setup picks an image by matching the current UI culture name. If it contains "fr" it uses PssModelFr.png, the English fallback uses PssModel.wmf, and an earlier branch uses PssModelRu.png. In each case it builds the path by appending a literal "\Data\..." to Application.StartupPath and passes that to System.Drawing.Image.FromFile. The backslashes only work as separators on Windows. Under Mono, MONO_IOMAP can sometimes fix up such paths for the managed IO classes. But Image.FromFile hands the path to the native drawing library, which MONO_IOMAP does not reach, so the file is never found. The existing comment already notes that FromFile throws if the file is missing, and nothing catches that.

The fix is to build each path with IO.Path.Combine(Application.StartupPath, "Data", fileName), so the platform's own separator is used. I am not relying on an environment setting, and I am not replacing the separator character by hand. I'll extend the comment to say why the path is built this way, so nobody reverts it to string concatenation. All three branches need the same treatment. The dimensions set for each language stay the same. Other places in the project that build "\Data\" paths for native loaders probably have the same problem and still need a look. A test should run under a non-Windows runtime with each culture and check that the image loads and is not Nothing.